The Create factory methods on the model entity classes name their local variable exactly like the class, for example a B_CHARGE_TYPE variable of type B_CHARGE_TYPE. This is confusing to read and breaks the naming convention used elsewhere. The local should get a distinct, consistent name.

CreateB_CHARGE_TYPE builds a new B_CHARGE_TYPE, sets CHARGE_CODE from the cHARGE_CODE parameter, and returns it. The local variable is also called B_CHARGE_TYPE, so inside the method the same identifier means both the type and the instance. C# resolves this, but it reads ambiguously. The parameters already follow a clear pattern: lowercase the first letter and keep the rest, as in cHARGE_CODE. Naming the local b_CHARGE_TYPE matches that pattern and keeps it apart from the type name.

This is a rename of a local only. The method signature, the property that gets set, and the returned object all stay the same, so no caller has to change. The same naming problem exists in the sibling factories. CreateB_AREA and CreateB_AUTOCODE need the same treatment. CreateCRM_CUSTOMER uses crM_CUSTOMER, which should become cRM_CUSTOMER so that every factory follows one rule. There is no change in behaviour to test. A build check and a quick call confirming that CHARGE_CODE is set on the returned instance are enough.